The cheese avatar's attack speed bonus is applied but never taken off. It piles up or lingers when the avatar changes or the abilities are reset, so other avatars keep it. The bonus should be removed on reset and applied only once.

Right now the cheese setup calls CombatFomulas.Add_atk_speed_bonus_up(cheese_attack_speed_percentage) inside the cheese_dot_mod == null guard. It throws away whatever that call returns, so nothing can undo the bonus later. The skul avatar's attack speed bonus already follows a cleaner pattern in the reset path: it stores the modifier in skul_atk_speed_bonus_modifier, calls Remove_atk_speed_bonus_up on it when it is non-null, and then clears it. I'll give cheese the same treatment with a cheese_attack_speed_mod field.

The reset path will remove and null that field next to the skul one, before the selected avatar is resolved. In the cheese setup I'll give the attack speed bonus its own null check instead of tying it to cheese_dot_mod. That way, if the dot mod is still set when the attack speed mod has been cleared, the bonus still gets re-applied. I still need to check whether cheese_dot_mod is cleared anywhere on reset. A test should switch to cheese, reset, and switch away, then confirm attack speed goes back to baseline and does not stack across repeated setups.